The customer sync code only knows one customer type, None, so callers cannot say whether a customer is an individual or a corporate account, and there is no clear default to fall back on. Please support individual and corporate customers alongside the existing value, with a sensible default, without changing what the existing value means. Also clean up the unused results kept from error-logging calls in the sync paths.

Right now CustomerType has a single member, None = 1, so nothing downstream can tell an individual customer from a corporate one. I am extending the enum rather than introducing a separate flag or string field, because the type already exists and callers probably pass it around already. None keeps the value 1 so anything persisted or compared numerically stays valid. I am adding Default as an alias equal to None, so a caller that just wants "whatever we assume" can say so without hard-coding None. Individual takes 2 and Corporate takes 3. The aliasing has one edge case to remember: Enum.GetName and ToString on a value of 1 may return either name, so nothing should rely on the string form of Default. Whatever maps customer types to and from the live server still needs a look to make sure 2 and 3 are understood there.

While I am in this file I am also dropping the icProcessingStatus locals. Each catch block and the error check after saving assigns the result of EWSBO.RealTimeSaveErrorAsync and never reads it, so I just call the method and discard the result. Logging behaviour does not change. A test should pin down the numeric values, with None and Default both 1, Individual 2 and Corporate 3.